The trial collection summary only groups trials by set number and only knows about exemplars. With activity (SD) data sheets arriving alongside exemplar sheets, two sheets can each have a "set 1" in the same appointment, and their trials get merged into one set. SD trials also can't be looked up per activity. In addition, a response recorded as correct after a prompt counts as correct here, which disagrees with the trial summary. The summary should keep sets from different data sheets apart, let callers check and score a set per SD, and treat prompted responses as incorrect.

Right now SummarizeByAppointmentAndSet groups an appointment's trials by SetNumber alone and orders the sets by that number. Each TrialData holds ExemplarID, ExemplarNumber, UsageType, IsCorrect and DateCreated. IsCorrect is true whenever Response equals DiscreteTrialResponseType.Correct. Appointment and Set expose exemplar helpers: ContainsExemplarID, the per-exemplar lookup, and the percentCorrect helper. Nothing here is keyed by SD. The new SD mastery strategy has to ask whether a set holds trials of an activity and what that activity's target percentage is, and it can't do that yet.

The merging problem comes from set numbers counting per data sheet. A NetSD sheet and an exemplar sheet can both start at set 1, so grouping only by number puts unrelated trials into one Set with a single TrialType. I'll group by WorksheetType together with SetNumber, using an anonymous key, and keep ordering by SetNumber, so the Set shape callers see doesn't change. Two sets can now share a number within an appointment, and anything that looks up a set by number alone will probably need a look. I'd rather not make WorksheetType a Set property, because the mastery code only needs to tell the sets apart. The prompt fix is small: a trial counts as correct only when the response is Correct and CARDPromptID is 0. That matches what the trial summary already shows, so mastery percentages stop counting prompted answers.

For SD support I'll add a nullable SDID to TrialData and copy it from the source trial. Set gets ContainsSDID, SDPercentCorrect and GetFirstTrialForSD, built like the exemplar versions and reusing percentCorrect. Appointment gets ContainsSDID, which delegates to its sets. Exemplar trials have a null SDID, so comparing against an int just doesn't match, with no special handling. SD trials likewise carry a null ExemplarID. The source trial type needs SDID and WorksheetType, and that's probably the case already given how the strategy reads trial.SDID. I'll also update the doc comment to explain the per-sheet grouping and the prompt rule.

Tests should check three things. First, in one appointment, trials on a NetSD sheet and on an exemplar sheet that share set number 1 produce two separate sets, each keeping its own TrialType. Second, a Correct response with a non-zero CARDPromptID has IsCorrect false. Third, SDPercentCorrect counts only the given SD's trials within a set, and ContainsSDID returns false for a set that holds only exemplar trials.